Zombies left over from one test boot stay in the static `Zombie.zombies` list and show up in the next test. Only the play-mode helper clears that list today, so other tests can see stale or destroyed zombies from earlier runs. Every test should start with an empty zombie list.

`GameTest.Unhook` runs from Dispose. It walks the static fields of StoreEvents, the FentazaSDK purchase and advertisement classes, Ads and CharacterManager. It cuts each delegate back to its first entry for StoreEvents and nulls it for the rest, so handlers a boot subscribed don't pile up across tests. `Zombie.zombies` is static state of the same kind: zombies add themselves while a game runs. It is cleared only at the top of `PlayModeTests.Play`, so any test that reaches a game by another route inherits the previous test's entries. Spawn now instantiates and Recycle destroys, so those leftovers are probably destroyed objects. A test like the Poseidon one, which reads `Zombie.zombies`, could then pick up foreign entries.

I'll clear the list in `Unhook`, next to the delegate reset, and widen its comment to mention zombies. That covers every test class, not just the helper. The clear in `Play` then becomes redundant and goes. A test should check that a fresh test sees an empty `Zombie.zombies` after an earlier one spawned zombies.